The terrain code reads three per-vertex arrays from TerrainComp through reflection. Two of the field handles have names that do not match what they read. The one bound to m_levelDelta is called a "tier", and the one bound to m_smoothDelta is called "soft". Everything around them already speaks of level and smooth/gentle, so anyone reading the reset, earthwork or authorization code has to stop and map the names back to the fields. That makes it easy to mix the two arrays up. Please give these handles names that match the fields they access. Behaviour must not change at all.

Right now there are static readonly FieldInfo handles built with AccessTools.Field on TerrainComp. fModAlt binds to m_modifiedHeight, fTier to m_levelDelta, and fSoft to m_smoothDelta. In this file they are used in several places. When a plan captures ResetHeight entries, it reads all three arrays and range-checks them. Validation compares the live values against the captured Mod, Level and Gentle with exact float equality. Reset writes false and 0f. Restore writes the captured values back. The base-height helper subtracts the smooth delta when the vertex is modified. The origin reader checks that all three arrays exist and are long enough before it calls TerrainCompOrigin.Read.

The problem is only naming. The captured record already stores the level array as Level. The copy structure elsewhere uses Level, NewLevel and NewSmooth. Apart from some local variables, only the handles use "tier" and "soft". That mismatch is the kind of thing that leads someone to pair the wrong array with the wrong field when writing a new restore loop. Since these two arrays have the same type, the compiler would not catch that mistake.

I'll rename fTier to fLevel and fSoft to fSmooth at the declaration and at every use. I'm not adding a typed accessor that returns the arrays. The repeated "as float[]" plus null and length checks do suggest one, but such a helper would change how failures surface: some sites cast hard, others use as and throw or return false. That deserves its own change. I'm also leaving the local variables named tier and soft in this file, and the record fields Level and Gentle, so the edit stays purely mechanical and easy to review.

The handles are probably shared across a partial class, so every file that references them must switch in the same change. Here that means the earthwork check and restore loop, the authorization copy with its snapshot comparison and write/rollback, the Transit vertex enumeration, and the permission check that reads modified, tier and soft before touching the ZNetView. A missed reference fails the build, which is reassuring. The real risk is a crossed rename, where fLevel ends up on the smooth field, so I'll read each pairing carefully. Level must stay with m_levelDelta, and Gentle and NewSmooth must stay with m_smoothDelta. I also need to confirm that nothing else in scope is already named fLevel or fSmooth.

The string arguments "m_levelDelta" and "m_smoothDelta" do not change, so the reflection binding is identical. I still need to check whether comments or log messages elsewhere mention "tier" or "soft" in a way that now reads oddly.

A test should pin down three things. First, both handles resolve to non-null fields with those exact names. Second, after capturing a plan, a reset zeroes both arrays and a restore brings back the original values. Third, the arrays are not swapped: writing distinct values into the level and smooth arrays, then capturing, resetting and restoring, should return each value to its own array. The authorization path should also still abort when either array changes between snapshot and write.